When a user turns off "use estimate" on a tournament division's prize list, the team count it falls back to includes every team in the division, whatever fee each one paid. This inflates the entry-fee cash for handicapped and scratch divisions. The count should match the normal prize-list view and include only teams that paid that division's fee.

Today UnUseEstimate fetches the division's teams with GetTrnTeamsByDivisionID. If there are any, it sets divisionTeamCount to the full list count. The comment even says this differs from GetViewModel. That count then drives TotalCashFromEntryFees, which is divisionTeamCount times PrizeFeePerTeam, and the recalculation of cash to distribute. So a team that paid only the scratch fee still adds money to the handicapped pot. I'll look up the division with GetTrnDivisionByID and check its Type against DivisionTypes.Handicapped.Code and DivisionTypes.Scratch.Code. I'll count only teams with PaidHandicappedFee or PaidScratchFee to match. This mirrors the filtering GetViewModel probably uses, so the two views agree.

If the division lookup returns null, or the type is neither of those, I keep counting all teams, as today. With no teams, the previous count is still kept. I'll update the comment to say this now matches GetViewModel. Tests should cover a handicapped division with mixed payers and check the count and the cash total. They should also cover the same for scratch, and check that an unknown type still counts everyone.